The form constructors in App.Forms call their designer setup method under opaque names such as sqi(), suu() and vur(). The doc comments repeat those names. Readers and designer tooling cannot tell which call builds the controls. The setup method should carry the conventional WinForms name, so the constructors read plainly.

In this form's constructor, several fields are assigned first: connectionString, fileTitle, dosya and components, which gets SharedComponents.Container. Then sqi() runs, followed by GridInitializer.ForceInitialize on gridControl1, spy(), and the timeEdit3 seeding. By its position, sqi() is the designer-generated control setup, but the name hides that. The summary comment and the inline comment about the container also name sqi(). I'm renaming it to InitializeComponent because that is the name both Visual Studio's designer and readers expect. FilterPanelForm2's suu() and SummaryForm's vur() get the same treatment. I'm leaving spy() and vun() alone for now because their roles are less clear.

The call order has to stay exactly as it is, since the comments depend on fields being set before setup runs. The method definitions and any other callers, probably in designer partials, must be renamed too. A compile error would catch any that are missed. A simple test that constructs the form and checks that gridControl1 and timeEdit3 exist confirms nothing regressed.